The shared test helpers in the retail service's job tests have names that don't say what they do. Every scenario waits for asynchronous rendering with a call named `Eventually`. Fake image bytes come from a class named `T2Files`, and that prefix means nothing to anyone reading a test. New contributors have to open the helpers to understand a one-line wait or a fixture. The helpers should be renamed across the whole suite so each test reads as plain intent: wait until a condition holds, and take a test file. The tests should behave exactly as they do now.

Each job test renders a page and then repeatedly calls `page.Eventually(() => Assert...)` to wait until the asynchronous load or click has settled the markup. Examples are the ten news items, the three contests, and the two active worker tasks. Where a picked file is needed, the tests build a `FileItem` whose `Data` comes from `T2Files.Png()`, sometimes with a size such as `Png(5, 4)` or `Png(6, 4)`. Both helpers do their job, but the names don't describe it. "Eventually" reads like an adverb, not a call that blocks. "T2Files" has an unclear prefix that says nothing about test fixtures.

I'm renaming them to `Until` and `TestFiles`. `page.Until(() => Assert.Equal(12, ...))` reads as "wait until twelve items are shown", which is exactly what the call does. `TestFiles.Png()` says plainly that these are fixture bytes. I'm keeping the argument shapes as they are: the lambda passed to the wait, and the optional width and height passed to `Png`. That way every call site changes only its name, and the assertions and counts stay the same.

I considered keeping the old names as obsolete forwarding wrappers so the rename could happen gradually. The suite is small and lives in one test project, so leaving two names for the same thing would only bring the confusion back. A clean rename everywhere is simpler. I'm also not switching the tests to the test framework's own waiting API. The local helper probably carries its own timeout or rerender handling, and changing how waiting works is a separate decision from naming.

This file uses both helpers, in the news, contests and worker-task scenarios. The same replacement is needed in the photo report, store document and learning/survey job tests, in whatever other test files call them, and in the helper definitions. I still need to look at those definitions. In particular I want to check whether the wait is an extension on the rendered component or on a base type. Some calls pass a function that returns a value, for example `page.Find("button:contains('Создать')")` used purely as an existence check. I have to confirm that the renamed helper still accepts that form, whether through an overload or by discarding the result. I also need to search for any remaining mentions of the old names in comments or shared utilities, so nothing keeps compiling against a stale alias.

Edge cases are few because the behaviour doesn't change. I need to make sure `Until` doesn't collide with an existing member of the rendered-component type or a library extension with the same name, because that would silently change which method gets called. If `TestFiles` already exists in another namespace the tests import, the build would hit an ambiguity, so that needs a check as well.

No new test is needed. The existing suite is the verification: it must build with the old names completely gone, and every job scenario must pass as before. That includes the Job18 flow that completes a task with a gallery photo, the photo report flow that captures a camera image, and the document upload flow that checks the stored bytes. Matching results before and after show the rename kept the waiting and fixture behaviour intact.